The time picker's code that accepts a chosen time declares its handler in two steps: first as null, then assigned. That suggests a self-referencing delegate where there is none. It should read as one plain declaration, with no change to how picking a time behaves.

Today `choose` is declared as `Action choose=null;` and then assigned a delegate on the next line. That null-then-assign form is the usual trick for a delegate that calls itself. This one does not. It checks `times.SelectedIndex<0`, calls `Accept(value.Date.AddMinutes(times.SelectedIndex*15))`, calls `SyncText()`, and closes `menu`. The `Click` and `KeyDown` handlers only invoke it after it is assigned, so a single initialized declaration means exactly the same thing and stops misleading readers. I'm doing the same kind of tidy-up in other files in this pass: a redundant `unchecked` cast on a constant that fits in an int, and an explicit `IButtonControl` cast in a conditional.

Behaviour must stay identical. A quick check should confirm that clicking a time, or pressing Return in the list, still sets the date's midnight plus the index times 15 minutes, refreshes the text and closes the menu. Return should still suppress the keypress. With no selection, nothing should happen.